The XML utility's delete option fails when the selected node is an attribute instead of an element. It ends in an error instead of removing the attribute. Deleting an attribute should remove it from its element, and deleting an element should keep working as before.

When deleteNode is set, the code takes xmlNode.ParentNode and calls RemoveChild on it. For an XmlAttribute, ParentNode is null in the DOM, so this dereferences null and throws. Even with a parent in hand, an attribute is not a child node and could not be removed with RemoveChild. Any attribute selection therefore breaks the delete path. An element or text node with no parent, such as an already detached node, would also throw.

I will check NodeType. For an attribute, I remove it through its OwnerElement with RemoveAttributeNode, skipping the call if OwnerElement is null. For every other node type I keep RemoveChild, guarded by a null check on parent. I prefer this to one generic call because the DOM treats attributes as a separate collection. The existing comment about the printed output still showing the removed node stays true. Tests should cover deleting an attribute, deleting an element, and a node with no parent, which should not throw.